In the report designer, when I drag a band or a label, or resize a label, so that it reaches past the visible part of the page, the view scrolls too far. If the page is already scrolled a little, the jump overshoots by about that much, so the edge I am working on is no longer where I expect it. This happens both vertically and horizontally. The view should scroll only far enough to bring the item's edge just into sight. Separately, reading grid values as text gives empty text for plain strings and not the cell's content for grid cells.

The scroll-following code runs after a band is moved (vertically with the band's bottom margin FreePly), after a label is resized (vertically and horizontally), and after a label is moved. The calls that handle the top and left edges pass a difference: SetScrollY(-GetScrollY()) brings the view back to zero, and SetScrollY(activeControl.Top - GetScrollY()) scrolls up to the item. So SetScrollY and SetScrollX probably shift the view by the amount they are given, not to it. The bottom and right branches, though, pass an absolute target such as activeControl.Bottom + FreePly - MainPanel.Height. With the view already scrolled, that amount is added on top of the current position, and the view overshoots by exactly GetScrollY() or GetScrollX().

I could instead make the two setters absolute. But the top and left branches already depend on them shifting, and other callers may too, which I would still have to check. So I leave the setters alone and make each bottom and right branch pass the target minus the current scroll, as the top and left branches already do. That covers five places: band move vertical, label sizing vertical and horizontal, and label move vertical and horizontal. The conditions that decide when to scroll stay as they are. One edge case: if the target is past the scroll range, the control probably clamps it. The tests should use sizes that stay within range.

CheckStringValue assigns Value = Value as DataGridViewCell. For a plain string that gives null, so the result is empty text. For a cell it keeps the cell object, and ToString describes the cell rather than its content. It should take the cell's Value when handed a DataGridViewCell, and otherwise use the object as it is. Null still gives an empty string.

A test should open the designer from an already shown main window, add a band, and set the vertical scroll to a nonzero value such as 50. It then drags the band's bottom below the view and checks that the scroll equals band.Bottom plus the bottom margin in pixels minus the panel height. The same check is repeated for a label resized downward and for one resized to the right, each starting from a nonzero scroll, on a landscape page wide enough to need horizontal scrolling. A second test should confirm that CheckStringValue returns "Liste" both for the string itself and for a text box cell that holds "Liste".